The folder sync reports every failed operation with one generic error result, so callers cannot tell whether the DMS server refused a request or whether no answer came at all. Folder deletion should report outcomes in the finer terms the API calls already distinguish, so failures can be handled and logged appropriately.

The folder delete method calls _folderController.DeleteFolder with the folder's id. Only when that reports true does it open a SyncContext, remove the local Folder row and save. It then returns SyncResult.Success, and SyncResult.Error otherwise. The API layer now sorts each response into a category: a success status, an error status from the server, or no answer (a failed connection, a timeout or a cancelled call). SyncResult is being reshaped along the same lines, so the old Success and Error members give way to Ok and RemoteError. This method has to move to the new names, and the comment that explains when the local row is kept must name the new result.

The catch is that DeleteFolder still returns a bool. Its false result probably covers both a server refusal and a missing answer, so for now I map it to RemoteError. A later change, or a richer return type from the controller, may need to split out the client-side case. The order of operations stays as it is: the local row is removed only after the remote delete succeeds. A test should confirm that a successful remote delete removes the row and returns Ok, and that a failed one leaves the row in place and returns RemoteError. Any other code that compares against the old SyncResult members still needs a look.